The local variable holding a folder's type in this permission check is named `folderRootType`, but it is filled from `getFolderType()`, not from a root-type lookup. The name misleads readers about what is being compared. Rename it so it says what it holds, without changing behaviour.

In this permission method the variable `folderRootType` is declared before the guest branch. It is assigned from `sourceFolder.getFolderType()` right after a call to `sourceFolder.GetRootFolderType()` whose return value is ignored. The check then refuses the call when the value equals `guestRoot`, `shareRoot` or `shareMemberRoot`. Because of the name, a reader could assume the value comes straight from `GetRootFolderType()`. It actually holds whatever `getFolderType()` returns, probably after `GetRootFolderType()` has set some state on the folder. I am renaming it to `folderType` so it matches its source.

This is only a rename, at the declaration, the assignment and the three comparisons. The unused `GetRootFolderType()` call and the `return false` for root containers stay as they are. I am not changing which value is compared, because that would change behaviour. Existing tests should pass unchanged: root-type folders are still refused, and guest handling is untouched.